The 3D graphics Command subscribes to STATE_CHANGED on the message bus, but it only acts on REQ_2D_UPDATE. As a result, 2D update requests never reach it, and it receives state-change traffic it ignores. It should receive the REQ_2D_UPDATE events it handles, so those requests take effect.

Right now Register stores the bus and subscribes this object to Event_Type.STATE_CHANGED. The comment there even admits that Command reacts only to REQ_2D_UPDATE. Unregister mirrors that and unsubscribes from STATE_CHANGED. So the handler probably never sees the one event type it cares about, and every state change is delivered to it only to be dropped. The fix is to subscribe to REQ_2D_UPDATE and fix the comment. Unregister has to unsubscribe from that same type, or the subscription would outlive the object. I'm not adding STATE_CHANGED alongside it, because nothing here reacts to it.

The null check in Unregister and the clearing of m_message_bus stay as they are. I still need to check whether any other component relied on Command being registered for STATE_CHANGED. I also need to confirm that publishers actually send REQ_2D_UPDATE on the same bus. A test should register Command with a bus and publish REQ_2D_UPDATE, then assert the handler runs. It should also check that a STATE_CHANGED publish no longer reaches it, and that after Unregister a REQ_2D_UPDATE is no longer delivered.